The defence-up buff no longer compiles against the current shared common definitions. Its import and ability names, and the nested AbilityInfo struct path, do not match them. It needs to build again and still raise defence by the table value while active.

Today the buff imports nonstopCommon.CommDefine as a namespace. In Start it declares an AbilityInfo.stAbilityInfo and tags it with AbilityType.AT_DEF_P before passing m_BuffData.m_buffValue as the value. In the shared common code, CommDefine is probably now a type rather than a namespace. Its ability enum also uses new names. The sibling buffs now import it with a static using, use stAbilityInfo directly, and take names like AT_ATTACK_SPEED_UP and AT_MOVE_SPEED_UP. So the matching defence value is AT_DEFENCE_UP. I am following that convention rather than aliasing the old names, so every buff reads the same way.

The value and its handling stay as they are. There is one entry per Start, and the base class removes it in OnEnd. I should still check whether this class's BUFF_TYPE return value was also renamed, since other buffs had that happen. A test should confirm that an active buff adds one AT_DEFENCE_UP entry with the table value, and that the entry is gone after the buff ends.